The block-copy loop in PriveWoord names the source block `bTo`, which reads as the opposite of what it is. CompareTo also goes through a redundant alias of `this`. The code should say plainly which block is read from, with no change in behaviour.

In the copy loop, each block read from `pw2.BlokAt(i)` is held in a variable called `bTo`. A fresh `Blok` is filled from it and added to `pw1`. The name says "to" while the variable is the source, so anyone reading the loop has to stop and work out the direction. I'll rename it `bFrom`. The same loop in the related `Privewoord` class uses `b1`, and I'll rename that to `bFrom` too so both copy routines read the same. In `CompareTo`, the local `thisPriveWoord = this` adds nothing, so I'll drop it and pass `Trefwoord` directly, leaving the call to `TorromexCompare.CompareSensitive` with its `true` argument as it is.

These are renames and an inlined alias only. Copy direction, which fields are copied and comparison semantics all stay the same, including the cast exception when `obj` is not a `PriveWoord`. Existing tests on copying and sort order should still pass. A small test could confirm that copied blocks match the source's `Vertaling`, `VertalingVoorbeeld` and `Voorbeeld`.